When the launchpad settings file downloads but can't be parsed, the loader silently swallows the error. It leaves whatever `_settings` held before, and the caller never learns the configuration is broken. Parse failures should reach the caller the same way download failures already do, so they can be reported or handled.

Right now the loader downloads the settings with a WebClient that uses default credentials, wraps the bytes in a MemoryStream and StreamReader, and deserializes them into XmlLaunchpadSettings. The download is deliberately left unguarded, and the comment says callers must handle those errors. The deserialize call, though, sits inside an empty catch. Malformed XML or a schema mismatch vanishes, `_settings` keeps whatever value it had before, and nothing signals that anything went wrong. The two failure kinds behave inconsistently, and the parse case is effectively invisible.

I'll remove the empty catch rather than add handling here. The method's contract is already "callers handle errors", so letting the InvalidOperationException from XmlSerializer propagate matches what the download path already does. I keep the null fallback to a fresh XmlLaunchpadSettings, because a cast that yields null isn't an exception. I'll update the comment to cover parse errors too. Callers probably need a look to confirm their handlers don't assume only WebException. A test should feed invalid XML and expect an exception. Valid XML should still deserialize normally.